On a device whose locale uses a comma as the decimal separator, such as German, the server version string "1.5" is parsed wrongly. That breaks the forced-update check. The version reply should be read the same way whatever the device's regional settings, so that update prompts keep working for those players.

The server reply is a comma-separated row. ServerController splits it and reads the version field with a plain float.Parse, which uses the current culture. Under de-DE the period in "1.5" is not taken as a decimal separator, so SERVERVER probably comes out as something other than 1.5, or the parse fails. Either way the version comparison behind the update prompt is unreliable. The fix is to parse that field with the invariant culture. The reply format is fixed by the server, so switching the app's culture globally is not the right answer. Splitting on the comma already happens, so only the number parse needs to change.

In the existing force-update test I switch CurrentCulture to de-DE before building Play and restore it in the finally block so other tests are not affected. I then assert that ServerController.ServerVersion equals 1.5f and that the "Update is required" prompt still appears and opens the market URL.